Linked (combo) skills are evaluated wrongly when building a battle player's skill list. A skill's result can carry over from the previously checked skill, and a missing linked card does not stop the check. A link skill should count only when every linked card is found in the deck.

For each studied skill, the code looks up the skill row from StadyR.SkillID, collects the rows from CT_LinkListInfos matching its LinkListID, and walks them. For each linked card it searches the deck and, when found, adds FindDeckIndex to ignoreList. LinkCheck is never reset before this loop, so it probably still holds whatever the previous skill left. Also, when a linked card is not found, the loop keeps going, so a later match can probably set LinkCheck again and make a partial combo look complete.

My fix is to set LinkCheck to false right before walking LinkList. When a linked card is not found, I break out of the loop so no later match can override that result. I still need to check how LinkCheck is set inside the loop and how it is used afterwards. I also need to check whether indices already added to ignoreList for a failed combo are handled there. A test should use two consecutive link skills where the first fully matches and the second lacks its first or a middle card, and confirm that only the first registers.